The installer's test suite misses two behaviours. First, a runtime path given as a network (UNC) path should produce a warning even in silent mode, shown only once however many such paths are listed. Nothing checks this today, and it cannot be checked through the out-of-process runner because a message box there cannot be dismissed. Second, nothing checks that the manager's COM class gets a CLSID registered. Arguments that contain backslashes also reach the child installer altered. The suite should cover both behaviours and pass such arguments through intact, without needing two minutes to give up on a hung run.

Right now `Install(version, args)` does two jobs. It loads the built dextonetfx.exe.config and sets DexToNETVersion, the runtime versions and the runtime path registry key. It saves the result beside the copied exe in `app`. Then it starts `mono` on that copy with the raw `args` string, the Mono environment variables and `root` as the working directory, and waits up to 120000 ms before killing the process. Every test therefore goes through a child process. That is fine for exit codes and side effects, but it cannot interact with any UI the installer raises.

The behaviour I want to pin down is the network-path warning: a UNC runtime path triggers a message box even with /s, and only once for all such paths. In a child process that box would just block until the timeout. So this test has to run the installer inside the test process, where the form can be closed. I plan to use `InstallerRun.Run`, which takes a config path, an argument array, a flag and the installer arguments, and returns a log. I still need to check its exact contract. It needs a config file path, so I'll split the config-writing part of `Install` into its own method that returns the saved path. `Install` then calls it and carries on as before. I prefer this to duplicating the XML setup in the new test, because the two paths would drift apart.

The new test builds the UNC path by prefixing a backslash to a runtime path from `Runtime("runtime", "10.0.0.0")`. It passes the path twice, once bare and once with a trailing backslash, separated by a semicolon, so that "once for all such paths" is actually exercised. In-process, Data is missing, so the install is expected to fail. The assertion is only that the log starts with "MessageBoxForm, exit -2, ". That fixes both the single message box and the failing exit, without depending on what follows.

Backslashes are the other issue. Mono splits its command line the way a shell does, so a backslash in `args` is consumed as an escape before the installer ever sees it. Any test passing a Windows-style or UNC path through `Install` gets a mangled argument. Doubling every backslash in `args` before building the ProcessStartInfo fixes this centrally. The timeout message should keep the undoubled `args` so it stays readable. I'm also lowering the wait from 120000 to 60000 ms. A run that hangs, for example on an unexpected dialog, should fail sooner, and a minute is still generous for a normal install.

Finally, the full-install test already checks the GAC directory, the type library and the Interface registry value. It says nothing about COM class registration. I'll add a check that the ClassesRoot entry for jalvanix.dextonet.dextonetmanager/clsid in the Mono registry directory contains a "{". That shows a GUID was written without hard-coding which one.